Report rendering in ReportMax has several related faults. When a page has no usable connection, an empty connection object is created anyway and then closed at the end as if it were live. Group header and footer handling can throw when a group's current field value is still null, which is the case for the first row of a group. Controls in a section are also painted relative to the page origin rather than the section's bounds, so output lands in the wrong horizontal place. Reports should render without exceptions and with controls positioned inside their section.

Right now, when the page either lacks a connection of its own or is not set up to use the report's, the code assigns `db` a fresh, unconfigured `OleDbConnection`. That placeholder leads nowhere. I'll leave `db` null in both branches and guard the cleanup near the end, so `db.Close()` runs only when `db` is non-null and the existing condition on `m_bUseReportConnection` and `viewer.m_ds` holds. The code between the assignment and the cleanup still needs a look. Anything there that dereferences `db` without first checking it would now throw, so I'll confirm those paths either assign a real connection or never reach it.

The two group checks both call `groupheader.m_vCurrentDataFieldValue.ToString()`, and that value is null before a group has seen its first row. In the footer check, the null test comes after the `ToString()` call, so it protects nothing. I'll move it ahead so the footer is skipped while no previous value exists. The header check is different: a null current value should count as "changed", so the first row of a group emits its header. That branch goes through when the current value is null and compares strings otherwise.

In section painting, `rcControl` takes its X straight from the control's left offset, while Y is already offset by `top`. I'll add `rcBounds.Left` to X so controls shift with the section's bounds. Tests should cover a grouped report whose first row starts a group: the header appears once, no footer is emitted before it, and nothing throws. They should also cover a report rendered into bounds with a non-zero left edge, checking the X positions, and a page with no connection finishing without an error at cleanup.